Several helpers in AUtil and related classes have misspelled names, such as prosaceStop, InActiveOfficeProceseKill, FileDunload and ScanDataFomater. They make the code harder to read and search. Rename them to correct English names and update every caller, with no change in behaviour.

The installer overrides Install, Uninstall and Commit each call AUtil.prosaceStop() to stop the default "A-Checker-Client" process. They then call it again with "A-Checker-Client-Scan". The name is a misspelling of "process stop". It sits beside others of the same kind in the codebase: InActiveOfficeProceseKill, DatetimeForAnderFormatar, FileNameForDatetimeFomatar, ScanDataFomater, FileDunload, and a local named DataBeinsert. I plan a pure rename to ProcessStop, InactiveOfficeProcessKill, DatetimeForUnderscoreFormatter, FileNameForDatetimeFormatter, ScanDataFormatter, FileDownload and DataToInsert. Keeping the old names as forwarding wrappers would leave the misspellings in place, so I don't want them.

These are public static methods, so every call site must move at the same time. That covers the installer, the scan and updater code, and the unresponsive-process check inside AUtil itself. I still need to check the remaining files for callers. Bodies and the default ProcessName parameter stay untouched. A clean build is the main check. A test should confirm that ProcessStop with no argument still targets "A-Checker-Client".